The sample program that exercises the bound ad SDK from C# covers the media playing manager and listeners, but it never touches the SDK's helper surface: the text-formatting and join helpers, the Runnable-taking helper, the ad kind enum, the per-context receiver bridge, and the Java-to-managed type mapping. Regressions there go unnoticed. The sample should call each of these and print what it observes.

Right now the program gets a PlayingManager for the context, binds a "video" listener, and prints whether GetInstance returns the same instance along with a volume read from VolumeProbe. Beyond that it only declares listener classes such as PrintingListener. Nothing calls AdsCodeHelper, RunnableCodeHelper, AdKind or ReceiverBridge. Nothing checks that the Java type com/galvorio/ralvilin/ad/media/d maps back to a managed type. So a broken binding in any of these would still build and run cleanly.

I'll add a few top-level statements after the PlayingManager output, before the class declarations, since top-level statements must come first. Each line prints a concrete result. One is a format call with two Java.Lang.Integer arguments, plus a join of two strings and a parse of "7". Another is the count of AdKind values, plus whether ValueOf("V") is the same object as AdKind.Video. The others compare ReceiverBridge.Code results across two calls on the same context and print TypeManager.GetJavaToManagedType for the media type. For the Runnable path I need a managed class that Java can call back into. So PrintingRunnable derives from Java.Lang.Object and implements IRunnable; a plain C# delegate would not cross the bridge. A test should pin down that the Runnable's message actually prints, that both reference checks print True, and that the type map lookup is not empty.